The 281 main-image version check accepts the 281C dongle value as a bare literal 101, unlike the other accepted values, which use named constants. The check should name the 281C dongle version the same way, so all accepted 281-family versions are clear and maintained together.

Right now the check returns true when version[0] is 3 and version[1] matches image_version_MAIN_281, image_version_MAIN_281C, image_version_MAIN_281_dongle, or the literal 101. The comment already says 101 is the 281C dongle value. I'll replace 101 with a named image_version_MAIN_281C_dongle next to the other MAIN constants in VersionCheckUtil. If that constant doesn't exist yet, I'll define it as 101. I'm naming it rather than just adding a comment because the padding code elsewhere is also moving from bare project numbers 2, 3 and 4 to image_version_prj_279, _281 and _327. That keeps the version numbers in one place.

Behaviour must not change. The constant has to equal 101 exactly, or 281C dongle images will stop being accepted. A test should confirm that {3,101} is still accepted along with the other three values. It should also confirm that a different first byte, or an unlisted second byte, is rejected. is281Cimage probably deserves a look to see whether it should use the same constant.